The sequence tests in VirtualMux.Tests each open with the same four or five lines. Each one starts two instruments, switches the F9 action to sequence mode, and adds every step to Sequence one at a time. Only the list of steps differs from test to test. That makes each test's purpose harder to see and turns a change to the shared setup into an edit across several places. I want these tests to state only their steps up front and keep exactly the same setup and assertions as now. No behaviour of the application should change.

Four tests in this class begin the same way: SequenceStepsWaitForTheirTriggerAndWrapAtTheLast, NextAndPreviousMoveBetweenStepsAndPreviousFromFirstGoesToLast, StepWithNoTriggerRunsAtOnce and TimerRunsTheStepsNbTimesStartedByItsTrigger. Each calls StartTwo, sets VMuxSettings.Instance.F9Perform to F9Perform.F9_SEQUENCE, and then calls Sequence.AddSequenceObject once per step built with the static Step helper. Only the steps vary. The trigger numbers, commands and channels are what each test is about, and they are buried under repeated setup.

I'll add a private helper next to Step that takes the steps as a params SequenceObject array. It calls StartTwo, sets F9Perform to F9_SEQUENCE, and adds each step in the order given. Each test's opening then becomes one call listing its steps. Order matters because the tests check step numbering and wrap-around. Iterating the params array in order keeps the same sequence the individual AddSequenceObject calls built. The setting still has to be assigned after StartTwo, as it is now, in case StartTwo or the reset before it touches settings. I'll keep that ordering inside the helper.

I thought about moving the F9 setting into StartTwo itself. StartTwo is probably used by other tests that don't expect sequence mode, so changing it could quietly alter them. A separate helper keeps StartTwo as it is. A fixture-level setup also doesn't fit, because the steps differ per test and the timer test configures Sequence.Timer after the steps are added. The helper leaves that timer configuration in the test body, after the call, exactly where it sits today.

The edge cases are small. A call with no steps would just start two instruments and set the mode, which is harmless. Step numbers are still given explicitly by the caller, so the helper adds no numbering logic of its own. The step with trigger 0 in StepWithNoTriggerRunsAtOnce passes through unchanged. The helper's summary should say plainly that it starts two instruments and makes F9 show the given sequence.

Nothing outside the test class needs to change for this. The alongside work in the main form, which folds DeleteInstrument and panel removal into one DeleteChannel method, is a separate cleanup of the same kind and doesn't affect these tests. Every assertion stays as it is, so the tests should pass with identical results.